Moving between screens or levels can leave the previous background tune playing under the new one. Two or more songs then overlap, which sounds broken. Whenever the game switches background music, the old tune should end at once, so only one plays at a time.

In this screen's update, the code only starts "bumblebee1" when BeingGlobals.backgroundMusic is null or holds a different cue name. That check stops the tune from restarting every frame. But it then overwrites the global with a fresh cue from soundBank.GetCue and plays it, and nothing ever stops the old cue. An XACT cue keeps playing after we drop our reference, so the earlier song goes on underneath. The fix is to stop the existing cue before replacing it. I use AudioStopOptions.Immediate so there is no tail overlap. A null check covers the first screen, where no cue exists yet. This needs the Microsoft.Xna.Framework.Audio using.

The same pattern exists wherever music is switched: the level loader, the credits screen and the sovereign screen. Each needs the identical guard. I keep it inline in each place rather than adding a helper, to keep the change small. Tests should hold a reference to the prior cue, force it to play again (the placeholder tunes are short), trigger the transition, and assert that the old cue's IsPlaying is false while the new name is set.